When an item's JSON entry gives a "description", tools ignore it and always show the generic mining-instrument description key. Firearms probably have the same problem. Authored descriptions should appear for these items, and the generic text should be used only when none is given.

In ItemTool.GetModel, the code reads the "description" field into localizedDescription. When it is empty it sets Description to "item_type-mining_instrument_descr". When it is not empty, nothing assigns it, so the value from the data is dropped. The fix is an else branch that assigns localizedDescription. The fallback check stays as it is, so entries with no description still get the generic key. ItemFirearm probably builds its model in a similar way and may drop the field too, so I need to look at its GetModel and apply the same fix there. I'm not reworking the description lookup into a shared helper, because a small local branch is enough.

The tests should cover both branches. The existing knife entry still returns the generic key. A minimal JSON object with names and a "description" of "d", passed to ItemTool.GetModel and to ItemFirearm.GetModel, should return "d" as its Description.